When several threads look up achievement stats for the first time at once, some can see the shared IPlayerStats property map while it is still empty or half-filled. Their stat lookups then fail at random. Every lookup should see either no map yet or the complete one.

Right now the first lookup assigns a new empty dictionary to the static sPropertyMap and only then fills it from the IPlayerStats properties. The inner null check suggests a double-checked pattern, probably with an unlocked check further out. If so, another thread can find sPropertyMap non-null while the filling is still under way and read from a dictionary that lacks the property, or that is being written to. There is also no ordering guarantee that another thread sees the entries once the reference is visible. A second problem: if Add throws on a duplicate name, the half-built map stays assigned for good.

I'll build the map in a local variable and publish it to sPropertyMap only after the loop finishes, and I'll mark the field volatile so the finished contents are visible before the reference is. I prefer this to locking every read, because reads far outnumber the single build. If Add throws, the field now stays null, so later lookups try the build again instead of using a partial map. A test should start many threads doing first-time lookups together and check that each one resolves a known stat property.